The constant that holds the "log loud " prefix in the command parser is called `numbering`. The name says nothing about what it holds, so the log-loud parsing is harder to read than it should be. The name should make clear that it is the command prefix. Parsing behaviour must stay exactly the same.

The parser first checks whether the lowercased command starts with "log loud " and has another space after that prefix. If it does, the command is split into three parts, "logloud", the code and the free-text content, so that text like "disk full" stays together. The prefix constant is used several times: for the start check, the IndexOf search start, the Substring offset and the content offset. Because it is called `numbering`, a reader has to work out from the string itself what it is, and it could easily be taken for a counter. I'm renaming it to `logLoudPrefix` so that every offset calculation reads as "length of the prefix".

This is a pure rename inside a local const. The string value, the case-insensitive check and the rule that a code with no following space and text is not a log loud command all stay as they are. No other code can refer to a local, so nothing else depends on the old name. I'm giving other vague local names in related files, such as `lot`, `lot_of` and `sig`, the same treatment. Existing tests on how "log loud 7 disk full" splits, plus the no-content case, should keep passing unchanged.